Looking up a target constant by its name finds only ids before the old end marker. The target ids that the new standings and music-selection screens listen on cannot be resolved from their names. Every defined target id should resolve by name.

The lookup starts at TCI_GAME_VERSION and walks each id up to, but not including, TCI_AMOUNT_TARGET. At each step it compares the name against the table entry with CompareTo. If ids exist at or past that marker, a name lookup can never reach them. That is probably where the new targets sit. I will bound the loop by TI_NUM, the enum's overall count, so the range grows on its own whenever an id is appended. The alternative is to keep moving the ids in front of TCI_AMOUNT_TARGET, which is brittle. The start stays at TCI_GAME_VERSION, so TCI_UNKNOWN is still never matched.

The risk is TARGET_NAMES. It must hold one entry for every id up to TI_NUM, or the comparison indexes past its end. I need to check the table. The comment about TCI_AMOUNT_TARGET also needs another look so it matches the new bound. The GameEngine.Engine.common import looks unused here, so I will drop it and let the build confirm. A test should show that the name of the last id resolves, and that an unknown name still gives the not-found result.